In RgbUsbCamera, the private field that holds the row index passed to DataFromMat is named as if it counted frames. In linescan mode it holds the middle row of the frame, and in snapshot mode it holds zero. The misleading name makes the capture logic harder to follow and invites mistakes. Rename it so that it clearly describes a starting row, with no change in behaviour.

Right now _startFrame is set to Frame!.Rows / 2 in linescan mode and to 0 in snapshot mode. In the linescan branch of the capture loop it is passed to DataFromMat to pull out the middle row of the current frame. So the value is a row index within a frame, never a frame count or frame number. That clashes with FrameNumber, which is incremented right next to it in the same OnFrame call. Together with _currentIndex and _endIndex, someone reading the loop could easily take it for a position in the frame sequence. _startRow says what it actually is and matches how _endIndex is set to Frame.Rows in snapshot mode.

The field is private, so the rename stays inside this class. I need to update both assignments, the linescan use, and the comment that names the field. I should also check any other uses in parts of the file I haven't read, probably the snapshot branch, so that nothing still refers to the old name. Values and control flow don't change, so there is no new behaviour to test. Existing linescan and snapshot tests should still pass, and a successful build confirms no reference was missed.